The document and object-link handling decides whether revision control is active by asking the start data whether the "REVISJON" module is licensed. It still asks through NordeNia, while the shared start data used across the application now belongs in JTLib, and the job classes are being reorganised between these libraries at the same time. The revision lookups should read the module setting from the shared JTLib start data, with unchanged behaviour, so the project builds and stays consistent after the reorganisation.

Right now this file calls NordeNia.cStartData.CheckModule("REVISJON") in several places. One is the document lookup by dok_ref against t110dok_dokument. Another is the OBJEKT_REL_TEKST branch, where the answer decides whether objid comes from kode_2, and objtype is cleared either way. The check also guards the dynamic-link handling (dyn_knytning = "J", which loads the newest revision with the same dok_ref), and it runs again under a DOCREL parent type. Each call negates the result, so the non-revision path runs when the module is missing. The file imports NordeNia but not JTLib.

The classes are being moved around. cJobSpes and cJob are becoming WELDEBEX classes rather than JTLib ones, and other files are picking up a using NordeNia they now need. The module check should come from JTLib's cStartData, so I add using JTLib here and point each call at JTLib.cStartData. I keep the namespace qualifier instead of writing cStartData bare. With both NordeNia and JTLib imported, a bare name could probably be ambiguous if NordeNia still has a type by that name. The qualifier also makes it clear which start data is meant.

The behaviour has to stay exactly the same. The module string stays "REVISJON", every negation stays as it is, and the branches for objid, objtype and dyn_knytning are untouched. The only difference should be where the licence flag comes from. I still need to check that JTLib's start data is filled in at startup the same way NordeNia's was, since a different source could return a different answer. A test should run document lookups with the REVISJON module present and absent. It should confirm that a dynamic link still resolves to the newest revision and a static link to the exact one, and that the whole project compiles without ambiguous-reference errors.